The QuestionProgressPhase phase names Deduplicate and Convert are vague about what happens in each stage of a question import. Give them names that say plainly what is going on. The import screen must keep showing the same Chinese progress text for each phase.

In QuestionImportViewModel, ImportProgressText is built by a switch on p.Phase. QuestionProgressPhase.Deduplicate maps to "正在查重 …" and QuestionProgressPhase.Convert maps to "正在进行文件转换 …". Any other phase falls through to "正在导入 … 题". The enum is being renamed so its members describe the activity: DuplicateChecking and ConvertingToHtml. This file therefore stops compiling until its two case labels follow the new names. I keep the messages and the fallback exactly as they are, because only the names change.

I rename rather than add alias members next to the old names. Keeping both sets would leave two names for one phase and invite mismatches. The enum definition and every producer that reports these phases, probably in the import service, still need a look so they emit the new members. The key risk is a phase that silently drops into the default arm and shows "正在导入". A test should therefore check that reporting DuplicateChecking and ConvertingToHtml produces the duplicate-check and conversion texts, with the completed and total counts filled in.